When a plugin runs asynchronously on its own worker thread and fails, the exception escapes the thread unhandled and can take down the whole proxy process. A failing plugin should be logged through the tracer and leave the proxy running.

Right now the asynchronous path builds a ThreadStart that calls this.RunTask(resource) directly. RunTask catches any exception and rethrows it wrapped in a PluginException, and its own comment says that on the worker thread nothing catches it. An unhandled exception on a .NET thread usually ends the process, so one bad plugin can bring down the proxy. I can't put the catch inside RunTask itself, because the synchronous path probably relies on that PluginException reaching its caller.

So I'll wrap only the thread's start delegate in a try/catch that sends the message to tracer.DebugMsg via this.DebugPluginMessage with a "Failed: " prefix, and rewrite the comment in RunTask to match. The catch only traces, so whatever RunTask's finally block does still runs before control gets there. A test should make a plugin throw on the async path and check that the process survives and the failure gets traced.